Reading email recipients or TAP pagers whose MonitoringProfile column is empty fails, because the code expects every row to have a monitoring profile. An empty profile should be a valid setting meaning "not tied to a specific profile", and those recipients and pagers should load like any other. Without this, one such row can stop notifications from being configured or sent.

Today `Email` and `TapPager` take and expose `MonitoringProfileKey` as a plain `int`. The readers in `GetEmails` and `GetTapPagers` cast `rs["MonitoringProfile"]` with `(int)`, so a NULL in that column probably throws and aborts the whole read. The other optional columns, such as `StartTime`, `StopTime`, `LinkedText` and `SMS`, are already read as nullable. I could map NULL to 0 or -1 inside the readers and keep the `int` type. But a sentinel value can collide with a real key and hides the missing case from callers. Making the parameter and property `int?` for both classes, and reading the column with `(int?)`, is more honest and matches the existing pattern.

Because this changes the type, every consumer of `MonitoringProfileKey` needs a look: comparisons, dictionary lookups, and the `Write(TapPager)` and email write paths all have to handle null, probably by writing DB NULL back. Tests should check that a row with a NULL MonitoringProfile loads with a null key, that a non-null value keeps its integer, and that null round-trips through write and read.